Posting a screenshot to Facebook from the work panel is unreliable. The capture and the read of the image file happen in the same frame. The first time, when no screenshot exists yet, the post fails. Later it can upload the previous screenshot instead of the new one. Users expect "share on Facebook" to post what is on screen right now, whether or not they were already signed in. Separately, the social login callbacks on the panel should be wired up when the panel starts and released when it goes away, so that login completion reliably triggers the pending post.

Right now the screenshot routine calls Application.CaptureScreenshot, and PostImgFacebook then immediately does File.ReadAllBytes on pathToImage. CaptureScreenshot does not write the file synchronously: the screenshot is written at the end of the frame that captures it. So the read either throws because the file does not exist yet, or it picks up whatever screenshot was left over from an earlier share. Both the logged-in path and the path after FacebookCombo.login call PostImgFacebook directly, and so does OnFacebookLoginSucced when onLogFcbPstImg is set. All three have the same problem.

My fix is to delete the old file right before capturing, so a stale image can never be mistaken for the new one. I'll also turn PostImgFacebook into a coroutine that yields each frame until the file exists, then reads and posts it. Every caller has to switch to StartCoroutine. A fixed delay would be the obvious alternative, but polling for the file is tied to the real condition and doesn't guess at timing. Deleting a missing file is a no-op, so a fresh install is fine. One thing I'm leaving alone: ReadAllBytes could see a half-written file. The test expects the length reported to match the file on disk, which pins that down. The setup currently has a blank line where the social events should be subscribed, while an unsubscribe block already exists. I'll call SubscribeSocial in setup and UnsubscribeSocial from a new OnDestroy, so handlers don't outlive the panel. I still need to check that SubscribeSocial actually exists and pairs with the existing unsubscribe code.

The tests should cover three things. First, the post count rises by exactly one after a share that includes a login, after a wait of 1.5. Second, an app with an empty data folder still posts once the file appears. Third, changing the screen size makes the posted byte count match the newly written file, not the previous one.